The daily sign-in panel disagrees with itself. After a claim made late yesterday, it first shows the countdown instead of the next reward slot, and then the button switches on at once. Opening the panel should decide claimability the same calendar-day way as the other checks.

In this block, when signNum is under 7, claimability is decided by `(DateTime.Now - lastSign).Days >= 1`, which requires a full 24 hours since the last claim. Per the existing comment, Init and UpdateTime use a calendar-day test instead. A claim made late yesterday therefore sends this path into the countdown branch, and moments later UpdateTime sees a different day and enables the button. Players see a flicker and a misleading countdown.

I don't want to invent a new rule here. I'll reuse the same form the other two places use: more than one whole day elapsed, or a different Day or Month than lastSign. Dropping the 24-hour requirement entirely is the point. What a test should pin down: a claim at 23:59 yesterday is claimable just after midnight, a same-day claim is not, and a month boundary (e.g. the last day of one month to the first of the next) counts as a new day. I should also confirm Init and UpdateTime really match this expression.